In PlayerFireSystem's DeactivatePowerUp, the locals holding the upgrade system's FireRate and Damage values are called "levels". The code uses one as a divisor and the other as an additive bonus, so the names misdescribe them. Readers may misunderstand how fire rate and damage are restored. The names should match their use, with no change in behaviour.

DeactivatePowerUp clears powerUpActive and reads two values from UpgradeSystem.Instance, if it exists. The FireRate value becomes the divisor of baseFireRate, but only when it is positive. A non-positive value falls back to baseFireRate itself. The Damage value is cast to int and added to baseDamage. The variables are named fireRateLevel and damageLevel. That suggests an upgrade tier count, yet the arithmetic treats the first as a multiplier on the firing speed and the second as a flat damage bonus. I rename them fireRateMultiplier and damageBonus, so the names match how each value is used.

This is a pure rename inside one method. The fallback check, the int cast, the division and the addition all stay exactly as they are, and the existing comment still holds. Nothing outside the method refers to these locals. The same naming cleanup is happening in other scripts. No test needs new assertions. A check could pin down that fireRate and currentDamage after deactivation are the same as before, for both a positive FireRate value and a zero one.